The character select screen does not behave like the prize machine's row. When the player lets go of the character or unicycle strips, they stay wherever they stop instead of settling on a button. The screen never shows which character is centred, and it never switches between play and buy with the right price. Coins won or spent while the screen is open are only saved when the screen closes, so a crash or a kill at that point loses them. The selector should snap, label and price the centred character, and keep coins saved while it is open.

Right now OnEnable starts the repeating CheckIfLocked and records beginningCoinCount. The teardown saves through CoinStuff.CoinStuffSave only when the coin count differs from that starting value. Nothing runs per frame for this selector. The two scroll panels are never pulled to a button, the name texts are never toggled, and playButton and buyButton keep whatever state they were left in. The fields this needs already exist in the class: the button arrays, the distance arrays, the centre objects, the dragging flags, the lockedArray and the localPrice strings. The missing piece is the logic that uses them.

I will add an Update that only works while charSelectorOpen is true, so a closed menu costs nothing. For each row it measures the horizontal distance from every button's RectTransform to that row's centre object, takes Mathf.Min, and picks the matching index. When two buttons are equally close, the scan keeps the higher index, and I will note that in a comment. If the user isn't dragging that row, its panel lerps toward the negative anchoredPosition.x of the chosen button. The rate is Time.deltaTime times 10, so the settle eases out and mostly holds across frame rates. I thought about leaning on the ScrollRect's own inertia or working out the target from the content offset. Following the prize machine's row keeps the two screens feeling the same, though, and reuses fields that are already declared.

To know when a drag is active, the selector needs StartDrag/EndDrag and UnicycleStartDrag/UnicycleEndDrag as public methods. Someone has to hook these up to the drag events on each strip in the scene. Without that wiring, the lerp will fight the user's finger, so the scene setup still needs checking.

For the centred character, only its nameTextArray entry stays enabled. A lockedArray value of 1 means owned and shows play; any other value shows buy. The price text comes from a switch over the same indices that BuyStandardCharacterButtonPressAndPause buys. Indices outside that set get an empty string, so a character that can't be bought never shows a price left over from another. A price string that is still null because the store hasn't answered will probably just show blank. I also assume nameTextArray and lockedArray are at least buttonArrayLength long, and that both button arrays are non-empty; otherwise Mathf.Min or the indexing will throw. That needs a look against the scene data.

For coins, I will start a repeating CoinCountSaver call in OnEnable, right after beginningCoinCount is captured, running every second. That way coins earned or spent on this screen reach storage without waiting for the screen to close. I still need to confirm that CoinCountSaver exists in the other part of this partial class. I also need to confirm that OnDisable cancels the repeating invokes. If it doesn't, reopening the screen will stack duplicate savers.

Tests should check several things. The button closest to each centre object is chosen, and the higher index wins a tie. A row doesn't move while its dragging flag is set. A locked centred character shows buy with its matching localPrice. An unlisted index shows an empty price. An owned character shows play. Only one name text is enabled at a time. And once the screen has been open more than a second, a changed coin count is saved.